The shadow accessors in the repository and service test helpers are hard to read. They carry redundant casts, such as casting to object and then casting again or double-casting to bool. Some locals also have misleading names, like "expected" and "args_3". The cleanup should change no behaviour.

The getter for the _aspnet_PersonalizationPerUsers field reads the field through m_privateObject.GetField. It stores the result in a local named expected, with a redundant (object) cast, because GetField already returns object. If the target type derives from BaseShadow, the getter calls the static AttachShadow method via reflection, with an argument array called args_3. Finally it casts to EntitySet<aspnet_PersonalizationPerUser>. The name "expected" suggests a test assertion, which this is not, and args_3 is an unclear name. I am renaming them to fieldValue and attachArgs and dropping the (object) casts on GetField and Invoke.

The same cleanup runs across sibling accessors. (T)(object)Invoke(...) becomes (T)Invoke(...), and nested (bool)((bool)...) becomes a single cast. None of this alters semantics. Unboxing a null to Guid, bool, int, decimal or DateTime still throws. Reference casts still pass null through. The BaseShadow branch still behaves identically. Existing accessor tests should keep passing unchanged. It would be worth pinning down that the getter returns the same field instance.